The day-wise split from the database does not work when the tool runs on Linux or another non-Windows host. Paths are joined with a hard-coded backslash, so the verified daily files can be created under the wrong names, or in the wrong folder, and then cannot be deleted or renamed with their checksum. The running-instance check also looks for a backslash in the process path. Separately, this routine reads a generic Settings.xml while the rest of the tool reads the per-client settings file. The routine should work on every platform and use the same client settings as the rest of the tool.

Today, when IFIToolEXEPath is set, splitFileDaywiseFromDBaseFirstTime reads the settings from IFIToolEXEPath plus a backslash plus "Settings.xml". Elsewhere, the main load path builds the name from ClientAlias plus "_Settings.xml". So this routine can pick up a different file from the one the rest of the run was configured with, or find no file at all where only the per-client file exists. It should read the same ClientAlias-prefixed file. When IFIToolEXEPath is empty it still falls back to settingsFilePath, and that branch stays as it is.

The three day-wise blocks share one pattern. Each looks for an existing file for the day, deletes it if found, and creates VERIFIEDFOLDERPATH + "\\" + str3 + "_" + DIST_ID + "_" + yyyyMMdd + "." + FILEEXTENSION. It writes the rows, hashes the content with getMd5Hash, and then moves the file to a name with "_" + checkSumValue appended. On Linux a backslash is an ordinary filename character. So File.Create writes a file into the parent of VERIFIEDFOLDERPATH whose name starts with the verified folder's own name followed by a backslash, and it is not inside the verified folder. The later di1.GetFiles lookup would not see it, so the delete-and-recreate logic breaks. The move works only by accident, because both of its arguments carry the same wrong name.

I am switching these separators to a forward slash rather than rewriting each expression with Path.Combine. Windows accepts "/" in these APIs, so one literal works on both platforms. The other routines already join FOLDERPATH and filename with "/", so this keeps the code uniform. It also leaves the long concatenations readable in the same shape, which matters because the create, delete and move lines in each block must produce the same string. One edge case is a VERIFIEDFOLDERPATH configured with a trailing separator. That gives a doubled slash, which both platforms tolerate, as they already did with the doubled backslash.

The process-folder check is different, because there I parse a path rather than build one. current.MainModule.FileName and process.MainModule.FileName come from the OS in its native form. Searching for "/" would break on Windows, and searching for "\\" breaks elsewhere. So IndexOf should use Path.DirectorySeparatorChar. If the separator is still not found, IndexOf returns -1 and Substring throws. The fixed offset of 3 also assumes a path like "C:\", which does not fit an absolute Unix path. I am leaving that offset alone in this pass, but it probably needs a look.

The same separator fixes belong in the sibling routines and the main form. That covers their File.Create, File.Delete and File.Copy calls, and the "/Log/" path passed to AddEntryInMonitoringDatabase. Those files also move StreamReader from Encoding.Default to code page 1252. On newer runtimes that code page probably needs a CodePagesEncodingProvider registered at startup. I still need to check where that registration happens and search the project for any remaining "\\" joins.

A test should run the day-wise split against a temporary VERIFIEDFOLDERPATH on a non-Windows host. It should then check that each day's file sits inside that folder with the checksum suffix and that no file with a backslash in its name appears beside it. Running it twice for the same day should leave exactly one file per day, which proves the delete branch finds the earlier file. Another test should confirm that a ClientAlias_Settings.xml under IFIToolEXEPath is the one loaded. The folder parsing from a process path is worth a small check on each platform's separator.